Several log and warning messages in the single-spell controller are built by gluing a localized label to a value with a fixed colon and space: changing the database, changing or failing to load an RDF definition, and adding or deleting an episode. Translators can't move the value, change the punctuation or reword the sentence around it, so some languages read awkwardly. The localized text itself should decide where the database description, file path or episode name appears in the message. The same messages should still reach both the session log and the load-failure warning box.

Right now each of these spots calls String.Format with a literal "{0}: {1}" pattern. The first argument is a resource string such as Strings.Log_ChangedDatabase, Strings.Log_ChangedRdf, Strings.Log_FailedLoadRdf, Strings.Single_Log_AddEpisode or Strings.Single_Log_DeleteEpisode. The second is the value: the database's FullDescription, the RDF file path, or the episode name. The result goes through Log.GenerateLogString into _model.Session.Log. In the RDF failure branch, the same text also goes to a MessageBox. The layout of the sentence therefore sits in code rather than in the resources, and that is the root of the localization problem.

I want to make the resource string itself the format string and pass the value as its only argument, so String.Format(Strings.Log_ChangedRdf, path) and so on. I could keep the fixed pattern and add more resources for prefix and suffix. That scatters one sentence across several entries, though, and still fixes the order. Moving the whole sentence into one resource is the ordinary .NET approach and keeps each call site simple. The failed-load branch needs the same treatment in both places, the log entry and the MessageBox, so that the two stay identical.

The main thing this touches outside the file is the resource entries. Each of the five strings probably needs a {0} placeholder added, with the colon now written inside the text, in the neutral resource file and in every translated one. If a translation lacks {0}, the value quietly disappears from the message. If it contains a stray literal brace, String.Format throws a FormatException at runtime, on a path that also handles a database or RDF change. I'll check whether these keys are used anywhere else with the old label-only meaning. If they are, those callers would now print a raw placeholder and need updating too. The "Warning" caption in the MessageBox stays a literal, and I'm leaving it alone for now.

For tests, the useful things to pin down are these. Each of the five resource strings, in every culture present, formats without an exception when given one argument. The formatted result contains the supplied value. A test can also drive the episode add and delete paths and check that the session log entry contains the episode name exactly once, and do the same for an RDF load that fails, so a missing or doubled placeholder is caught early.